The field in ChangeCameraDistanceRealtime that holds the frame rate measured each update is named as if it were a fixed baseline. In fact it is recomputed from the latest frame every time. The misleading name makes the threshold logic and its explanatory comment harder to follow. The field and the comment should describe what the value really is, and behaviour must stay exactly the same.

Each update, the private field baseFPS is set to 1f / Time.unscaledDeltaTime, which is the instantaneous frame rate of the last frame. It is then compared against MinFPSThreshold and MaxFPSThreshold to set distFactor. If it is below the minimum, distFactor is the ratio to the minimum. If it is above the maximum, distFactor is the ratio to the maximum. Otherwise the else branch applies. "Base" suggests a reference value captured once, and that misleads anyone reading the ratio code. I am renaming the field to currentFPS in the declaration, the assignment, both comparisons and both divisions. I am also updating the worked-example comment, rewrapping it so the lines keep a similar width.

I am not adding smoothing or changing any comparison, because this is purely a naming fix. The field is private, so nothing outside the class should refer to it, though a quick search of the project is worth doing. Since it is not public, Unity serialization should not be affected. No test change should be needed beyond confirming that distFactor still comes out the same for frame rates below, between and above the thresholds.